Several WinForms modal and form designer files have misspelled or inconsistent field names. In the information modal, the borderless-form wrapper is called `BodlessForm` and the body flow panel is called `FLWBody`. The other layout panels in the file use the `TLP` prefix, so the flow panel breaks that pattern. A similar misspelling, `BordlessForm`, appears in the settings-saved modal. In the patient tab, a combo box is named as if it were a text box. These names make the code harder to search and read. I want the fields renamed to correct, consistent names across the affected forms, with no change in behavior.

Right now the information modal declares a `Guna2BorderlessForm` field called `BodlessForm`. `InitializeComponent` sets it up with animation, a border radius of 8, `ResizeForm` off and transparency while dragging. `SetPropertiesToInitialize` calls `BodlessForm.SetDrag` with `LblTitle` and `TLPHeaderContent` so the header can drag the window. The body is a `FlowLayoutPanel` field called `FLWBody`. It holds `LblDescription`, has a flow break on it, is docked to fill, and its designer `Name` string is "FLWBody". Nothing is broken at runtime. The problem is naming only.

There are two causes. `BodlessForm` is a typo of "Borderless". `FLWBody` uses a prefix that matches nothing else in the file, where the table layout panel is `TLPHeaderContent`. The natural matching abbreviation for FlowLayoutPanel is `FLP`, so I'm renaming to `BorderlessForm` and `FLPBody`. The same typo appears as `BordlessForm` in `SettingsSavedComponent`, including its Dispose doc comment. The patient tab's `TextBoxPatientSex` is really a `Guna2ComboBox`, so `ComboBoxPatientSex` describes it correctly. I'll fix all of these together so the conventions agree.

I'm doing a plain identifier rename. I'm not adding aliases or properties that keep the old names, because these are private designer fields and nothing outside the class should reference them. I'm also not regenerating the designer from scratch. A careful textual rename keeps every property value exactly as it is: location, size, padding, `MaximumSize`, tab index and flow direction all stay unchanged. I'm also updating the `Name` string assigned to the flow panel to "FLPBody", so the designer's view and the runtime control name stay consistent. For the combo box the same applies, and its Name string probably needs the same treatment.

There are a few things to watch. The `SetFlowBreak` call sits in the `LblDescription` section but is made on the panel, so it has to be renamed too. The same goes for the `SuspendLayout`, `ResumeLayout` and `PerformLayout` calls at the top and bottom of `InitializeComponent`, and for `Controls.Add` on the form. The `// BodlessForm` and `// FLWBody` section comments should change as well, so that searching finds one spelling. If any code finds controls by name with `Controls.Find` or a string lookup on "FLWBody" or "TextBoxPatientSex", that lookup would silently break. I still need to search the project for those string literals. Code-behind partial files for the patient tab probably reference `TextBoxPatientSex` to read the selected sex, and they must be updated or the build fails. The compiler will catch those references, but it will not catch string-based ones.

Other files beyond these may also carry the old spellings, for example other modals copied from the same template. A project-wide search for "Bodless", "Bordless" and "FLW" should confirm nothing is left over. Any `.resx` entries keyed by the old names would need a look as well.

For verification, a build proves every symbol reference is updated. A small UI test or manual check should then confirm the behavior is unchanged. The information modal still drags by its title label and header table, and it still animates open with rounded corners. The description still wraps inside the 500-wide body. The patient sex combo box still offers "Feminino" and "Masculino" and still leaves the value null until the user picks one. If there is a test that looks up controls by name, it should assert on "FLPBody" so the new name is pinned down.